The Mechanic achievement should unlock after four hero upgrades instead of five. The social tests still assume a target of five: the progress fraction before unlocking, the trigger count stored once it unlocks, the saved PlayerAchievements string, and the "current/target" text in the achievements screen. They need to match the four-upgrade target. They should still confirm that nothing is posted one upgrade short of the goal and that exactly one brag post goes out when the goal is reached.

Right now the Mechanic test fires "upgradeHero" four times and expects VerifyStatus to be 0.8 with no posts. It then fires one more and expects full completion, Triggers[0].Count of 5, a single post with the BragMechanic.png picture, and PlayerAchievements starting with "Mechanic;5;&AvenueRider;0;". The achievements screen test expects the row text "Mechanic 1/5". All of these hard-code a target of five. The target itself is probably defined in the achievement data rather than in the tests, so I still need to confirm that it is set to four there. The tests only have to agree with it.

I want to keep the test's structure: go one step short of the goal, check progress and that nothing was posted, then trigger once more and check the unlock. So the loop drops to three triggers and the expected fraction becomes 0.75. That value is exact in float, so Assert.Equal on it is fine, just as 0.8 compared equal before. I could run the loop four times and assert the unlock straight away. I won't, because that drops the check that no brag is posted before the threshold, and that check is the point of the first half of the test.

After the final trigger, the count becomes 4 and the persisted string starts with "Mechanic;4;". The AvenueRider part stays "0;". In the UI row test only the Mechanic denominator changes, to "1/4". Avenue Rider, Bronx Rider, Over 9000 and the icon child counts stay as they are.